The app can't stop its Bluetooth LE device watcher cleanly. When the watcher is stopped on purpose, for example at shutdown, it gets restarted, because the stopped event is also used to revive a watcher that halts unexpectedly. I want a deliberate stop to stay stopped, while automatic recovery still works.

Right now the watcher is created, hooked to Added, Updated, Removed, EnumerationCompleted and Stopped, and started. The Stopped handler probably routes to BleDevicesOnStop, which starts a new watcher. That handler can't tell a self-stop from one we asked for, so any intentional Stop() would bring the watcher back. Rather than adding a flag that the handler checks, I unhook all five handlers before calling Stop(). Then an intentional stop never reaches the restart path, and I don't need shared state that could race with the event thread. After that I null deviceWatcher, so a second call does nothing and later code sees that no watcher exists.

The stop method also has to be called from wherever the app shuts down or disposes of this object, and that call site still needs a look. A test should check two things: after StopBleDeviceWatcher, no new watcher gets started, and a watcher that stops by itself still gets restarted.